In Cell-by-Cell jobs, the phase mask image leaves out the highest-labelled object. The mask code expects the stored object list to start with the background as object 0, but this list does not. The stored objects should include that background entry, so the mask covers every labelled pixel, without changing the metrics.

Today `Objects(ChannelResult, bool)` builds the sub-population list from `EngineResults.Objects`, which gives only the labelled regions. `AlysJobMask.GeneratePassMask` draws labels 1 up to the stored count less 1, so it treats index 0 as the background. With no background entry, the count is one short and the last real object never reaches the mask. The spheroid, ATP, SSA and angiogenesis lists are moving to `EngineResults.WithBackground` for the same reason. The simplest fix that matches them is to switch here too, rather than adjusting the count at the mask call.

The catch is `Metrics(List<Region>, float)`. It currently runs its regions through `Objects(new ChannelResult { Regions = regions })`, so after the switch it would pick up a background object and skew the metrics. I'll map the regions straight to passed objects with `Object(r, true)` instead. I still need to check whether `Metrics(List<SubPopObject>, float)` is ever fed the stored list, which would now carry object 0. A test should run a Cell-by-Cell job and assert that the phase mask's white pixels match the labelled pixels, and that the metric count is as expected.